The test project has several copies of the same helpers. One answers message boxes while an action runs, and others run SQL against a test database or read rows from it. Each test class carries its own slightly different version. They should share one implementation so that fixes and behaviour stay consistent across the test classes.

ToolJobsTests has a private shared Answering helper. It starts a 100 ms timer that, on each tick, presses the button labelled Reply on every open message box, or closes the box when no such button exists, and it runs Act in between. It also takes an optional Other action. TablesTests has a near copy without Other. DataJobsTests answers OK with its own background thread that marshals clicks with BeginInvoke. Making the ToolJobsTests version Friend lets TablesTests call ToolJobsTests.Answering, and lets DataJobsTests' Answered wrap its action as a function that returns Nothing. I keep ToolJobsTests as the owner instead of adding a new shared module, because its version already covers the other cases. I also update the doc comment to say which classes use it.

DataJobsTests probably only needs "OK", and closing works the same way when that button is absent. One behaviour changes there: the timer only ticks while the UI thread is pumping messages, which is unlike the old background thread. Those DataJobsTests tests need a rerun to confirm their message boxes still get answered.